Under Mono, with Towary › Kartoteka towarów maximized in the main window, a single click on an item's name link fails. It should open that item's card. Users need this link to work the same way it already does in the non-maximized list.

The grid control already guards OnMouseDoubleClick by returning early when DataSource is null, but OnMouseClick falls straight through to the base DataGridView handling. When the list is maximized, the link click opens the card as a maximized MDI child. Under Mono that restores the list's window, and the resize reloads the grid, clearing DataSource for a moment. This happens before Mono's base click code reads the clicked row, so the base code works on a grid that has no data and throws.

I'll override OnMouseClick with the same early return used for double-clicks. The clearing happens in the middle of base.OnMouseClick, though, so a check up front is not enough. I'll also wrap the base call in a try/catch filtered on DataSource == null, which traces a warning and swallows the exception. Real errors that happen while data is present still propagate. A test should build frmMain with frmArticles maximized and click the Nazwa cell. It should then assert that no error dialog appears and that exactly one frmEdycjaTowaru opens.